Constructing this MMC node before it is attached to a snap-in fails. The constructor reaches through SnapIn to its Console while SnapIn is still null, and the exception escapes before the logging try block. The node should build cleanly when unattached. The on-premises duplicate-connection warning should still appear once the node is in use.

The constructor stores appHost and exchangeConnection and then builds _ui as a new MmcUserInteraction from this.SnapIn.Console and the product name. It does this ahead of the try block, so any failure is not logged and escapes the constructor. When the node is created before it belongs to a snap-in, SnapIn is null and the Console access throws. I could move the construction inside the try block, but that would only log the failure and leave _ui null anyway. Instead I'll create _ui in the constructor only when SnapIn is non-null, and otherwise defer it to first use.

The one use I need to cover is the ShowMessage warning. It appears when a non-Online connection is added while _connections already contains an on-premises connection. Right before that call I'll create _ui if it is still null. By then the node is probably attached, but that needs a check. Any other uses of _ui in the file also need a look and the same lazy guard.

Tests should cover two things. First, constructing the node with no SnapIn should not throw. Second, the duplicate on-premises case should still show the warning and return before anything is saved.